The unit costs table in DormeRex has no row type of its own. Each entry is just an item number, item name, unit, mean unit cost and standard deviation. Because of that, the grid cannot bind to a row and pick up edits as the user types, and nothing can tell a usable row from a bad one. A row should count as usable only when the mean and standard deviation are both numbers that are zero or greater. Other input tables are getting the same treatment, and unit costs should behave the same way.

At the end of this file I'll add a small row class, UnitCostsData, that implements INotifyPropertyChanged. It gets five string properties: ItemNo, ItemName, Unit, UCmean and UCstddev. Each setter raises PropertyChanged with its own property name, so a bound grid refreshes when a value changes. I keep the values as strings, not doubles, so the grid can hold whatever the user types, including text that is only half entered. Checking happens separately in a read-only Valid property. It uses double.TryParse on both UCmean and UCstddev and requires each result to be at least zero. A mean or deviation of exactly zero passes; a blank, non-numeric or negative value fails. ItemNo, ItemName and Unit are not checked at all.

The same class shape is going into the emission factor and production rate tables, so I match their field naming pattern and their null-checked event handler exactly. The dialog that fills this grid probably still needs to build a collection of these rows, check Valid before saving, and turn the strings back into numbers. Tests should pin down that Valid rejects a blank, non-numeric or negative mean or deviation and accepts zero, and that each setter raises its own property name.